The base class for control scripts now lets a script report an optional integer result from its custom execution step instead of completing with no value. ProfitCorrection9009A must fit that contract so the project builds again. It has nothing useful to report, so its run logic should stay exactly as it is.

Right now ProfitCorrection9009A overrides OnCustomScriptExecuteAsync with a plain Task signature. It logs, collects CheckData, corrects facts and sends a DebugEmail, then finishes without a value. The ControlScriptBase hook probably now returns Task<int?>, so this override no longer matches and the build fails. The same applies to the other disabled correction scripts, such as ProfitCorrection9169, 9192, 9198 and FixCaseSensitiveBug, which all need the same edit.

The smallest fix is to change the return type to Task<int?> and return null at the end of the method. This script has no meaningful count to hand back, and null matches what the sibling scripts do. I could return count, but that would give this disabled script a new meaning, so I won't. I still need to check for early plain returns in the method body, like the year guard in 9174_3, and turn them into return null. One behaviour a test can check is that the method completes with null. The script stays Disabled.